When a loaded device description fails the integrity check, the window shows the error and resets the title, but the export menu item keeps whatever state it had before. After a failed load it can stay enabled and offer to export stale data. It should be disabled.

Right now, in the integrity-failure branch, when ReasonForRefuse equals IoLinkDescriptionBase.RefuseReason.IntegrityCheck, the code shows a MessageBox naming the first invalid file if there is one, sets Text back to defaultTitle, and returns. It never touches tempToolStripMenuItem, and the comment even says the export menu "keeps its previous state". If a valid description was loaded earlier, the item stays enabled while nothing valid is displayed. I will set tempToolStripMenuItem.Enabled to false before the return and update the comment to match.

I could move the disabling to the top of the load routine so every failure path is covered. But I don't want to guess at the other branches above this one, so I am limiting the fix to this path, which mirrors the title reset. I still need to check whether other refuse reasons leave the menu enabled, and where a later successful load turns it back on. A test should load a valid file, then one that fails the integrity check, and confirm the menu item is disabled and the title is the default again.